The object inspection command repeats the `go.renderer` lookup several times while it builds its status line. The code should fetch the object's renderer once and reuse it. The output must stay exactly the same: visible state, frame texture name and non-zero texture offset.

Right now the inspect routine in Commands finds the GameObject by name and builds a description string. It then reads `go.renderer` in three separate conditions. One checks if the renderer exists and appends `enabled`, one appends the main texture's name, and one appends the x texture offset when it is non-zero. Each access goes through the `renderer` property again, which is probably a component lookup rather than a field read. The repetition also makes the lines noisy.

I plan to store the renderer in a local `Renderer r` once and test `r` in place of `go.renderer`. The null or truthiness checks and their order stay as they are, so an object without a renderer still prints only position, active state and any button or text fields. Accessing `material` still happens per condition, which I'll keep so behaviour doesn't shift. A test should pin down that the output string is unchanged for objects with a renderer, objects without one, and objects with and without a texture or offset.